The team-accept list drops the newest entries when it grows past GameUtils.maxKindNum. It should drop the oldest ones. Separately, a system announcement whose id has no GameNoticeData config crashes the announcement path. It should still be added and delivered, just without sorting.

In the team-accept handler, each new info goes in with mTeamInfoList.Insert(0, info), so index 0 is always the newest. The trim loop then calls RemoveAt(0) while Count exceeds GameUtils.maxKindNum. That throws away the entry just added and keeps the stale ones. The fix is to remove from the tail, at Count - 1, and to reword the comment so it says the list is trimmed from the back. Flipping the insert to append would also work, but it would reverse the order for anything that reads the list front-first, which probably assumes newest first. A test should add maxKindNum + 1 accepts and check that the first element is the latest one and the earliest one is gone.

In the announcement overload, GetConfigData<GameNoticeData>(_msg.id) can return null, and broadcastType is read without a check. I'll guard the sort with a null check. With no config, the node keeps its arrival position, the same as broadcastType 3, and the rest of the method, including the listener notification, still runs. A test should feed in an id that has no config and confirm there is no exception and the node ends up last.